In the code that builds the localization key for brick resources, the local variable holding "Images" or "Sounds" is called `prefix2`, which says nothing about its purpose. It should get a name that reads clearly next to `prefix`, so the key construction is easier to follow and maintain. Behavior must not change.

Right now the key is built as "TabletStrings.BrickResources." plus `prefix`, which is "Retail" or "Education" depending on `AppType`. Then comes `prefix2`, which is "Images" when `resourceType` equals `AssetType.Image` and "Sounds" otherwise, followed by the `id` cut from the parent path. The name `prefix2` only tells you it is the second prefix. A reader has to look up its assignment to learn that it encodes the asset type. I'm renaming it `assetTypePrefix` because that says what it holds and still shows it is one segment of the key. I'm leaving `prefix` as it is to keep this change small, though it could get a similar name later.

The variable is local, so I only need to update its declaration and its one use in `localizationKey` within this block. No other code depends on it. The assembled string stays exactly the same. A test, if anyone wants one, would check that image and sound resources in both Retail and Education builds still resolve to the same localization keys as before.